The dew point calculation always runs a fixed number of bisection steps, far more than the answer's accuracy needs, so it evaluates saturation pressure many extra times on every call. It should stop once the temperature is known to a fine fixed tolerance, keeping current results, because it may be called often.

DewPoint bisects on temperature between 173.15 K and TK. It compares Me.Ps at the midpoint with RH times Ps, and it runs exactly 60 iterations. Sixty halvings of a bracket roughly 100 K wide shrink it well below what a Double can resolve near room temperature, so the last steps change nothing and only cost extra Ps evaluations. The result is also built by assigning to the function name inside the loop, which is harder to read. I will loop while hi - lo is above 0.000001 K and then return the midpoint. For a bracket of about 127 K that takes roughly 27 steps, so the accuracy stays far better than anything downstream uses. I considered keeping a fixed but smaller count, but a width test states the precision directly and adapts to TK.

There are edge cases. If TK is at or below 173.15, the loop never runs and the result is simply the midpoint of the two bounds. Callers probably never pass such values, but this is worth checking. With RH at 1 or above, the result should approach TK. The f argument stays unused, which matches the doc comment. A test should check known dew points against the old values to within about 1e-6 K, and should check that RH = 1 gives TK.